The report-loading method in the Data namespace opens its own SQL connection, builds the command, binds parameters and walks a data reader by hand. It duplicates database-access plumbing that already exists elsewhere in the project. The method should go through the shared query path, so connection handling and parameter binding stay in one place. The populated ReportsData rows must stay exactly the same.

Today the method creates a SqlConnection from connectionString, opens it, adds each parameter with AddWithValue (mapping null to DBNull.Value) and reads row by row. For each column it looks for a writable public property by exact name, then falls back to a case-insensitive match. It skips DBNull values, and it converts each value with ToString for strings or Convert.ChangeType against the underlying nullable type. The project already has a CollectionFromSql extension on the connection string that returns rows, probably as dictionaries of column name to value. I'll iterate those instead, casting each row to IDictionary<string, object> and looping over its key/value pairs, so the name matching and conversion stay the same.

The main risk is null handling. The old check was reader.IsDBNull. Now I test column.Value == null, which only works if the helper turns DBNull into null. I still need to check that, and also that it binds null parameters the way the inline code did. Column order does not matter, since matching is by name. A test should run a query with mixed-case column names, a NULL column and a nullable numeric property. It should then check that the resulting rows, including the Id reset to 0 and the LocationID set from locId, come out as before.